When an empty item dispenser is placed right where a character already stands, the character can keep the dispenser in its list of nearby triggers even after leaving. Later, at a second dispenser, pressing Use can act on the first, stale dispenser instead of the one the character is standing at. A character should only ever interact with the dispenser it is actually in, whether or not it was standing there when an empty dispenser appeared.

An ItemDispenser keeps its trigger collider enabled only while it holds something. Update sets that, but Start does not touch the collider, so on the first physics step after creation an empty dispenser's collider is still on. If a character is standing inside it, the character gets an enter event and adds the dispenser to its list. Then the first Update turns the collider off because slot is null. A disabled collider sends no exit event, so the entry is never removed. It probably stays in the list until something clears it, which is how Use at a different dispenser ends up reaching the old one.

The fix I prefer is to set the collider's state in Start the same way Update does, so it reads triggerCol.enabled = slot != null before any physics step. An empty dispenser then never reports an enter. The other option is to have the character drop entries whose collider is disabled, or to treat disabling as an exit. That would touch shared character code and every trigger type that uses it, which is a wider change for a problem that starts in the dispenser's own setup. The catch is timing. The dispenser now fills about a second after it appears and only offers the item on the step after that, so anything that presses Use right at the one-second mark has to wait a couple of extra frames.

In the existing extinguisher test, I spawn the player before the dispenser so the dispenser appears under the player while empty. I raise the wait from 60 to 62 frames for the fill and offer. Then I add a second dispenser holding a RepairGun, walk the player onto it and press Use. The test should confirm the player ends up holding a RepairGun and that the first dispenser still has its slot filled.